The mini-game and chore test files label their games with codes such as G8–G14 and H23. The header says "G8-G14", and each section comment is prefixed like "G10 RC car." These codes have no meaning inside the test code, so a reader has to know an outside numbering to follow them. They also go stale when games are added or reordered. The comments should name each game by what it is, and the file header should describe its range in words, from the snowball fight to scratch-to-clean.

Today the header of this test class, MiniGamesBTests, calls its contents "The mini-games G8-G14". Each group of tests opens with a comment that pairs a code with a name: "G8 Snowball fight", "G9 Strawberries", "G10 RC car", "G11 Rainbow", "G12 Phone puzzle and solar system", "G13 Bicycle", "G14 Scratch to clean". The name already says everything. The code adds only a dependency on a numbering scheme that nothing in the tests uses or checks. Readers who don't know that scheme learn nothing from it, and it will drift if the set of games changes.

I will drop the G-prefixes and keep the descriptive names exactly as they are. The header will say the file covers the mini-games "from the snowball fight to scratch-to-clean", which gives the range in the same terms a reader sees in the section comments. The rest of the header stays as it is. I could swap the codes for some new index, but that only moves the problem. Naming the first and last game keeps the header meaningful without any outside key. The section comments are not doc comments, so the summaries under them are untouched.

The other test files need the same treatment so the suites stay consistent. The G1–G7 file becomes "from the bird house to the kite". The chore files drop H-codes in their headers and per-test comments. One ChoresD comment refers to "H23 (L18)", and there I keep the "L18" reference and drop only the H-code. This is comment-only work, so no test behaviour changes. It's enough to confirm the suites still build and pass as before, and that no G- or H-codes remain in the comments.